The topo collector task form misbehaves around the shared message hub. A run-state message for some other task resets the running task's Run/Stop buttons. A start-timeout tick that arrives after the start was already confirmed fails instead of staying quiet. A closed form stays subscribed to the hub's events. Each of these should leave the form, and the user, undisturbed.

Today Instance_TopoState compares the incoming task id with the current one, and any non-matching message falls into a plain else branch. That branch re-enables barBtnRun and disables barBtnStop1, so a state for task "X1" stops the running task's controls from working. I'll make that branch fire only when taskId equals strTaskId. In Runafter, the timeout path indexes startList[taskId] directly to dispose the timer. When a start confirmation has already removed the entry, that lookup throws. The method already does a TryGetValue, so I'll return early when it yields nothing. That reports no dialog and leaves the buttons as they are. The constructor attaches TopoState and TopoStart to MsgTransceiver.Instance, but Dispose releases only g and components, so the singleton keeps closed forms alive and keeps calling them. I'll detach both handlers in Dispose next to the g cleanup.

The test should send a state for an unrelated id and assert barBtnStop1 stays enabled. It should then call Runafter from a background thread after the start is confirmed, expecting no exception and no dialog text. After form.Close, it should check that no TopoState invocation target is the form.